The Lua binding for adding an attachment no longer fits the server connector and the shared result type it returns, so it fails to build alongside the other Lua bindings that are being updated. Scripts need the attachment call to keep working with the same behaviour: empty arguments are rejected one at a time with a German message naming the argument, and an unknown target type is refused. Callers should read success, the new attachment's GUID and an error message from the result. The target object name must be resolved to the database object's GUID before anything is sent.

The attachment method checks its four string arguments in order (baseObjectName, baseGuid, targetObjectName, targetGuid). The first one that is null or empty ends the call with a failed AddNewAttachmentResult whose message is built from nameof of that argument plus "muss angegeben werden!". After that it resolves only the target name through serverConnector.MapObjectName. An empty result means "Zielobjekt ist unbekannt!". Otherwise it waits on AddNewAttachment through TaskExtension.ResultOnUi. A ServerException becomes a fresh failed result with the "Lua-Fehler! Includes" prefix. Any other exception is written into the temp result, and the value is cleared again.

The trouble is that the code is written against names that are going away. The result type exposes Successfull, ResultObject and ResultMessage. The connector offers MapObjectName. Across the Lua bindings the connector surface is being realigned: Insert becomes InsertRecord, FieldExists becomes ExistsFieldInDatabaseObject, ActiveUserInfo becomes GetActiveUserData(), and LuaTask's HasError/ErrorMessage become Failed/ExceptionMessage. This method has to move with the rest. On the result, the new properties are Success, Guid and ErrorMessage. For the lookup, GetDatabaseObjectGUID takes the place of MapObjectName.

I keep the structure exactly as it is and only retarget the names, rather than folding the repeated failure blocks into a helper. The early-return shape is what guarantees that only the first missing argument is reported. The separate ServerException branch returns its own object while the general catch reuses temp, and both still hold. Collapsing them would risk changing which messages scripts see. The local is now initialised with default rather than null. For a reference type that is the same value, and it keeps compiling if the result type becomes a value type. Whether it is a class or a struct still needs a look. Every path assigns a fresh instance before setting fields, so either works.

The lookup change matters more than the renames. The value handed to AddNewAttachment as the internal target name is now the object's GUID rather than a mapped internal name. I keep the empty-string check, because an empty return still has to mean "unknown target, send nothing". I need to check that GetDatabaseObjectGUID returns empty or null for an unknown name and does not throw. If it throws, the unknown-target message would never appear and the exception would escape before the try block. I also need to confirm that the server's AddNewAttachment expects a GUID in that position. The base name is still passed through exactly as the script gave it, and the comment should say the target is mapped to a GUID.

Edge cases stay as they are: null and "" are treated alike for every argument. In the general catch, Guid is reset to null because the exception could arrive after assignment. The success flag is set only after the awaited call returns, so a failure never leaves Success true. I update the comments that mention Successfull and ResultObject so they name Success and Guid. Beyond this method, every Lua script or wrapper that reads the old property names on this result probably has to change too. The other bindings are being updated in step with this one.

Tests should pin down several things. Each empty argument alone yields Success false, Guid null, and an ErrorMessage naming exactly that argument. With two empty arguments, only the first is reported. An unknown target yields "Zielobjekt ist unbekannt!" and no server call. A successful call yields Success true, an empty ErrorMessage, and Guid equal to the connector's return value. The lookup result, not the raw target name, should be what reaches AddNewAttachment. A ServerException produces the "Lua-Fehler! Includes" message followed by a newline and the exception text. Any other exception leaves Guid null and carries the exception message.